The settlement analysis for pile groups no longer lines up with the pile element type. That type now exposes its pile, its results and its plan coordinates under different member names, so this group-analysis routine still uses the old ones and will not build. The routine needs to work with the element type as it is now and produce exactly the same numbers as before. That covers p-y and axial spring scaling, group reduction factors stored per stage, and pile spacing for the efficiency calculation. Nothing about the analysis itself should change.

Right now this routine reaches into each group member through `Element.Pile` and `Element.Results`, and reads plan positions through `Element.XCoordinate` and `Element.YCoordinate`. With these it does several things. It marks piles as not redundant when the group has more than one pile. It picks the boring where each pile crosses the ground surface for the stage. It builds axial springs and then scales the stress-point and plate p-y curves by the group factors, inverting the factor in Y-reduction mode. It fills a `PyPile` with head and tip coordinates. It appends the stage's Px, Py, Pz and bearing reductions to the group lists. Finally it collects pile spacings for the efficiency calculation.

The element type now names these members differently: `MyPile` for the pile, `MyRes` for the results, and `X`/`Y` for the coordinates. The sibling versions of this settlement routine, and the lateral module that works the same way, are being moved to those names too. So this file is the same mechanical follow-up. Until it is done, the project does not compile.

I am going to rename the accesses directly, not add old-name forwarding properties on the element type. Aliases would keep two spellings alive across every analysis module, and the other callers are already switching. A half-renamed codebase is worse than a clean cut. I also won't cache `SP(I2).Element.MyPile` in a local, even though it repeats heavily. That would make this copy drift in shape from its siblings, which are otherwise nearly line-for-line parallel. The only goal here is a rename.

The part that needs real care is the spacing loop. `PDistX` and `PDistY` are `List(Of Single)`, and they used to take `XCoordinate`/`YCoordinate`. I still need to confirm two things about `Element.X` and `Element.Y`. First, that they mean the same plan position. Second, that their type narrows into `Single` the same way as before. Both matter because the efficiency factor comes from these distances. The element's `X` is also separate from `MyPile.X`, which feeds `Pycv.Xinit` and the boring lookup. That lookup is then replaced by the surface-intersection X anyway. I must not mix up the two. Everything else is a straight substitution: `GetLength`, `Index`, `IsHelical`, `IsPrestressed`, `Prestress`, `Lfree`, `Li`, `PileSurfaceIntersect`, `StressPoints`, `MyPlates`, `MyTipPlate`, and the `Px_Group`/`Py_Group`/`Pz_Group`/`Pz_Bearing_Group` lists. The plate loop keeps its null check, and the tip plate is still adjusted unconditionally, exactly as now.

Once this file builds, I should search the project for any leftover `.Element.Pile`, `.Element.Results`, `XCoordinate` or `YCoordinate` uses in the other settlement and lateral modules. The compiler will flag most of them. Late-bound or reflection access would not be flagged, though, so a text search is worth doing.

A regression test should run a small multi-pile group through this routine over at least two stages. It should check the following against a baseline taken before the rename. The per-stage reduction lists on each pile's results grow by one entry per stage and hold the expected `Predxx`, `Predyy`, `PRedAxial` and `PRedAxialBearing` values. The scaled tip-plate and plate p-y curves match. The `PyPile` head and tip coordinates match, with the tip at the head Z minus the last `Li` entry's `Lf`. The group efficiency matches, which pins down that `X`/`Y` give the same spacings as the old coordinate properties. A single-pile case should confirm that `IsNotRedundant` is left untouched.